The hero altar's choose frame no longer matches the names that the altar frame and the hero choose item use for the same state. It still refers to an older item-type enum, an older selected-idol dictionary and an older maximum-count constant, while the altar slot screen and the choose item's capacity check use different names. The choose frame needs to read the same selection and the same cap as those classes. Otherwise the frame may not build, or its highlights and "count/max" label may disagree with what the slots and the full-altar toast enforce.

The choose frame builds one item per hero, and one per soul fragment stack, into itemDicPbGo. Each item gets a `type` before InitHeroChooseItem runs. SetSelected reads HeroAltarFrame's selected dictionary, which maps slot index to IExtensible, and marks matching items. SetSelectedNumber writes "count/max" into LabelChooseNumber. All of this goes through altarSelectedIdolDic, altarMaxIdolCount and the nested HeroChooseItemType values. The altar slot wrapper now stores slot state in alreadyPutinedPbViewIDictionray and selectNumberPutin, clears and removes through them, and documents them as the slot state. HeroChooseItem checks the limit against MaxViewCount before it shows the "text_818" toast.

I will point this file at the same members: alreadyPutinedPbViewIDictionray for both the selection lookup and the count, MaxViewCount for the denominator, and HeroChooseItem.HeroAltar and HeroChooseItem.SoulChoose for the two item kinds. I am not keeping a second dictionary or cap in sync. The label, the highlights and the toast must all come from one source, so that a slot cleared by QuickCloseHero or by auto-select also disappears here. I still need to check that HeroAltar and SoulChoose are assignable to `type`, and that the HEROALTAR_SOUL items map to SoulChoose and not to some other kind.

Only the count, the lookup, the cap and the item types change here; the frame never writes to selectNumberPutin, so the two dictionaries stay consistent. A test should check that the label reads "count/MaxViewCount" and matches the dictionary size after manual add, quick close and auto-select. It should also check that SetSelected highlights exactly the views present in the shared dictionary.